The C# projection for Microsoft.Management.Deployment shows method parameters in all lowercase. Examples are `versionkey` in `GetPackageVersionInfo`, `catalogname`, `versionstring`, `preferredlocale` and `calleridentifier`. These names show up in IntelliSense and in named-argument calls. They read badly, and they do not follow the camelCase convention that the rest of the API surface uses. Parameters should come out camelCase, for example `versionKey` and `catalogName`, so that callers get readable names. Behaviour must not change.

Right now `GetPackageVersionInfo` takes `PackageVersionId versionkey`. It builds an `ObjectReferenceValue __versionkey` through `PackageVersionId.CreateMarshaler2`. It passes `MarshalInspectable<object>.GetAbi(__versionkey)` into vtable slot 11 and disposes the marshaler in the finally block. The logic is fine. Only the casing is wrong. The parameter name is all lowercase, and the marshaler local takes its name from it with a `__` prefix. The same thing happens in the related projection code: `catalogname`, `cataloginfo`, `versionstring`, `preferredlocale`, `calleridentifier` and `stateidentifier`.

I want to fix the names that produce these parameters, not hand-edit the output. This code is regular and follows one pattern per method. The marshaler local is always `__` plus the parameter name, so a fix at the source renames each parameter and its local together. Renaming only the public parameter and leaving the locals alone would split the naming inside each method. It would also be lost the next time these files are regenerated. Where the names are really defined still needs a look, probably the interface definitions.

Nothing changes at runtime. The vtable indices, the marshaling calls, `GC.KeepAlive` and `DisposeAbi` all stay as they are. The one edge case is source compatibility. A caller who wrote `versionkey:` as a named argument will stop compiling, so that is worth a note. I should also check for any hand-written wrappers that pass these parameters by name. A reflection-based test could pin down the parameter names of these projected methods, for example that `GetPackageVersionInfo` exposes `versionKey`.